In the GamePlay scene as the start code builds it, throwing does not work properly. The player's throw animation never actually releases the stone or fork. The throw button also aims wrongly, because its position is not the reference point the aiming code measures against. As a result, stones and forks cannot hit animals such as the snake. Throwing should release the tool partway through the clip and aim relative to the button's screen point at 1150,150.

The player object is built from the People prefab with a Rigidbody and an Animator, but nothing tells the throwing clip when to let go. The release probably depends on an animation event calling ToThrowEnd, and the built animator has no such event, so the tool never leaves the hand. I'll add an event on Anim.DoShooting at 0.3 seconds that calls ToThrowEnd. It needs checking that this method exists on a component of the player and that 0.3 falls inside the clip. A test should throw and see the stone count drop and the stone's message appear.

For aiming, the throw button works out its direction as the press point minus its own anchoredPosition. Today the button itself sits at 1150,150, so subtracting the anchoredPosition gives the press point relative to the group's origin, which is not what the aim needs. I could instead change the aiming code to use world or screen coordinates. Moving the offset up a level is simpler: the NormalBtns group stands at 1150,150 and the button stays at (0, 0) within it. Its anchoredPosition is then zero, and a press at 1250,180 aims 100 right and 30 up. The button still appears in the same place on screen. This also moves the HuobaBtn and FastPlayBtn, which share that group, so their placement needs a look. A test should throw at a known point and see the snake hit: the stone kills it, and the fork reports that it can't catch it.